In the stored-procedure parameter building for the WMS operations, every `@RetVal` in/out parameter is seeded with `Convert.ToInt32(-1)`. The call converts an int literal to int, so it does nothing, and it makes the reader stop and wonder whether some conversion or special behaviour is intended. I want these initial values written plainly as the integer -1, so the parameter setup reads as simply as it is. Behaviour must not change: the same parameter names, types, sizes, directions and starting value go to every procedure as today.

The method branches on `optionType` and builds an `arPar` array for each stored procedure. Most entries come from `DataAccess.CreateInParam`. The `@RetVal` output comes from `DataAccess.CreateInOutParam` with `DbType.Int32`, a size of either 1 or 0, and the initial value `Convert.ToInt32(-1)`. The pattern appears in seven branches. They include the branch that also passes `@BillNo`, the one with `@BoxCount`/`@OperType`, `WMS_SetFinishedTask`, the one with `@AdjustType`, and two that take `@BillSql`. The `@RetVal` slot index differs from branch to branch: 4, 5, 6 or 7.

There is no bug to fix here. `-1` is already an `int`, so `Convert.ToInt32(int)` returns its argument unchanged. The only cost is noise. It makes readers wonder whether a string or object was converted at some point, and it is copied into each new branch. Writing the literal `-1` says what is meant.

I also considered a small helper, or a shared constant, for the `@RetVal` parameter, since the same call repeats so often. I'm not doing that. Sizes are not consistent across branches: one uses 1 and the others use 0. Folding them together would either hide that difference or change it, and either way this stops being a purely mechanical cleanup. The neighbouring `Convert.ToInt32(arParameter[3].ToString())` for `@BoxCount` is a real string-to-int conversion and stays exactly as it is.

One edge case needs care: the value passed to `CreateInOutParam`. I still need to confirm that its last parameter is typed `object` or `int`, and that no overload would pick up a bare literal differently. With a boxed `object` parameter, both the old and new forms give a boxed `Int32` holding -1, so the value sent to the provider is identical. If there were an overload taking `long`, or some other numeric type, the chosen overload could in principle shift. The old argument's static type was already `int`, though, so the resolution should be the same. I'll check the signature quickly before relying on that.

Nothing else should have to change. Parameter names, `DbType`, sizes, directions and array positions all stay as they are. The code that reads `@RetVal` back after execution sees the same starting value. I will leave the other branches that build `@RetVal` some other way untouched, and I won't reformat anything nearby. The point is a small, reviewable readability change.

For tests, the useful thing to pin down is that each of these operation types still yields an `arPar` whose `@RetVal` entry has `DbType.Int32` and the same size as before. That entry should keep the in/out direction and an initial value equal to the int -1, not a long or a string. A parameter-building test per `optionType` would catch a later accidental change in type or size. A run against the real procedures should show the same return values as before.